The CFC editor has no general way to build the item information (the local instance path, a readable description and the type) for an expression when only the resolved variable or signature is known. Today this only exists for pins. Variables and signatures should get the same kind of description: name, type and comment, with the namespace and qualified-access setting of the context. Separately, when a breakpoint is disabled and enabled again to step past it, it fires again at once because the controller has not yet left that point. A short pause before reactivation is wanted.

The editor currently has `GetItemInfoForPin`, which builds an `ItemInfo` from a precompile context and a pin. Other places that resolve an expression to an `IVariable` or `ISignature` have nothing shared to turn that into an `ItemInfo`. I want one static helper that takes the context, the signature, the variable and the expression text. With a variable, the info text is its original name (or `Name` if that is null), a colon and its type, plus the comment on a new line when there is one. The type passed on is the variable's type. Without a variable, I fall back to the signature's name and then to the raw expression, and the type stays null. The namespace comes from the context if one is given. Qualified-only access is read only when the context also implements `IPreCompileContext12`, so older contexts still work.

For the breakpoint problem, I keep the wait in one place, a small function that returns a fixed 100 ms when there is a breakpoint and 0 when there is none, so callers can always call it and then sleep. This needs the Breakpoints namespace for `IBP`. The code that disables and re-enables breakpoints still needs a look so it actually uses this value.

While I am in the file, I change the `foreach` over `visitor.Result` to name `ICFCElement` explicitly, because that is the type the loop assigns into `result`.

Tests should cover these cases: a variable with and without a comment, a null variable with a signature, both null (the info text is the expression), a null context (no namespace, not qualified-only), and a zero delay for a null breakpoint.